On Android, tapping the date icon of a DateEdit does nothing when a DateIconClicked handler or DateIconCommand is assigned after the editor has been rendered. Taps should reach handlers and commands regardless of when they are set, so late wiring (for example from bindings) behaves the same as wiring done up front.

The date renderer's OnElementPropertyChanged reacts to IsPickerShown, and every property also falls through to the base handler. Nothing there refreshes the native date icon click listener when DateIconCommand changes. Likewise, when a DateIconClicked handler is attached later, the base IconClickedHandlerChanged gets the event, but it probably does not know about the date icon. So the listener keeps whatever state it had when the editor was first rendered. I plan to add a DateIconCommand case that calls UpdateDateIconClickListener. I also plan to override IconClickedHandlerChanged so that it handles IconType.Date itself and passes any other icon type to the base.

Because this renderer always calls the base handler, the new case must not change that fall-through. The time renderer needs the same treatment for TimeIconCommand and IconType.Time. The text renderer needs an ErrorIconCommand case, and ErrorColor should also refresh the error icon color. A test should render each editor first, then attach a handler or command, call OnHandledClick on the native listener, and count the taps.